Renaming a user onto a name that already exists is refused, but the warning does not name the clashing user. It should say that "Clara" exists, even when "clara" was typed in lowercase in the rename dialog. Deleting a user should remove every file that belongs to that user, including the kidney-values table. The user tests should cover both cases. Today a refused rename and a user who has a kidney table go untested, so a wrong name in the warning or a leftover file would go unnoticed.

RenameUser creates only Anna, adds data through frmMediDatErf, answers frmUmbenennen once by typing "berta", and checks that Anna's files move to Berta. The refusal path is never exercised. In frmAnlegen that path builds its "existiert bereits!" message from txtNewBenutzer.Text. That is probably the creation text box, not the name being renamed to. The message would then show whatever is left in that box rather than the clashing user. nameUmb is the rename target, spelled the way creation spells it, so the message should use it. I want the test to show that typing "clara" produces a warning naming "Clara".

To test this, I create Clara before Anna so that Anna stays the selected account. Then I loop over "clara" and "berta", each time answering frmUmbenennen and clicking btnUmbenennen. The message answer is registered on both passes. On the "berta" pass it should simply go unused, but I should check how Answer treats a handler that is never triggered. I only match the start of the message text: "Ein Benutzer mit dem Namen", CrLf, "Clara", CrLf, "existiert bereits!". The real text continues with "Ändern Sie zuerst den Benutzer-Namen.", so I need to confirm that Answer matches on a prefix and not the full text. After the refused attempt, Anna must still be renamable. The final asserts stay as before: "Berta.vrm" in lstKto, "Berta" in lblBenutzer, and no Anna* files left.

DeleteUser counts Anna's files before deletion: five, from the lab table, the night plan, and what AddData writes. It never creates a kidney table, so the delete branch for the kidney file is untested. That branch in frmAnlegen looks for "Nierenwerte.dat", while the table is probably written as "NierenWerte.dat". I align the casing with the creating code, which still needs a look to confirm. In the test I click mnuNewRowNi before AddData, raise the expected count to 6, and keep the final check that no Anna* file remains anywhere under the data folder. The doc comments on both tests should mention the Clara refusal and the kidney table.

The tests should pin down three things: the warning names the normalised existing user, a refused rename leaves the original user intact and renamable, and deletion removes the kidney table along with everything else.